The new-mailing wizard's logo should open the website in the user's browser, the same way the About window's link does, including the warning when the link can't be opened. Right now only the About window can open a link this way, and duplicating that logic elsewhere would be wasteful.

Today lnkMain_LinkClicked in frmAbout builds a ProcessStartInfo from lnkMain.Text and calls Process.Start. Any exception is caught and shown as an "Invalid Link" warning through DrariRia.Globals.ShowPrompt. That logic is tied to the About form's own label, so the wizard (frmNewProfiler) cannot reuse it for its logo without copying the try/catch. I'll lift the body into a Friend Shared Sub OpenLink(sLink As String) and have the click handler pass lnkMain.Text. Shared means the wizard can call it without creating an About window, and Friend keeps it inside the assembly. The warning message now formats sLink rather than lnkMain.Text, so whatever failed is what gets reported.

Behaviour for the About link stays the same. An empty or malformed link still ends in the same warning instead of an exception. The wizard's logo click handler still has to be wired up to call OpenLink with the site address. A test could call OpenLink with a bogus link and check that it doesn't throw. Checking the prompt text probably needs a way to observe ShowPrompt, which I still need to look at.